The main conversion form does almost nothing when used. Clicking Convert, the Browse buttons or any menu item (Exit, Save Server Settings, the connection checks, the reports, View Conversion Log) has no effect. Leaving the date box does not reformat the date. Saved server and folder settings are not restored on start, the version is not shown, and the department lists are empty. There is also no way to test the shared server connection or to browse for the source files folder. Operators need the form to respond and to keep their settings between runs.

Right now almost every event procedure in frmMain is a plain Private Sub with the standard (sender, e) signature and no Handles clause. VB never wires such a method to a control, so btnAcclaimImageBrowse_Click, btnFile_Click, btnLog_Click_1, the menu item handlers and txtDate_Leave are dead code. There is also no Load handler, so nothing fills the text boxes from My.Settings, sets lblVersion, or populates cboDepartments and cboDeptImageList. The form opens blank and stays inert.

The fix I prefer is to add Handles to each existing method, using the matching control or menu item name. That is the usual VB WinForms pattern and keeps every wiring next to its method, so there is no separate AddHandler list in Load to drift out of step. It depends on the designer declaring these fields WithEvents, which I still need to confirm. A few stubs stay unwired on purpose, including RadioButton1_CheckedChanged and CheckBox1_CheckedChanged. The empty ones I do wire, such as TabPage2_Click, Label8_Click and chkSearch_CheckedChanged, do no harm.

Some of the handlers call members this file does not define. SaveServerSettings calls SaveSettings, txtDate_Leave calls AutoFormatDate, and code elsewhere probably expects WriteLogEntry, the two daily-recording log writers, SetFormState and SharedConnection. I will add them here. SaveSettings writes the twelve server, database and folder boxes to My.Settings and calls Save. Load reads the same twelve keys back, so the two stay symmetric, and the settings file needs those keys. The department lists come from the existing DOCUMENT_DEFAULT_DEPT_NAME, DEPOSIT_PLAT_DEPT_NAME, MARRIAGE_APP_DEPT_NAME and MARRIAGE_LICENSE_DEPT_NAME constants. That way the combos match what the sections write. I also need to add btnSrcBrowse and btnConvert handlers, the latter calling Me.Convert. Convert opens the text log writers in GlobalMethods. The Write*LogEntry methods do not guard against a Nothing writer, so callers must only use them while a run has them open. Status.UpdateStatus already checks for Nothing on its own.

SetFormState disables the menu, the tab control, the option group boxes and Convert while a run goes, and it enables Cancel at the same time. Cancel's Checked flag is cleared on both transitions so that a cancelled run does not stop the next one. SharedConnection builds an integrated-security connection string to txtDestDatabase on txtSharedServer. It returns Nothing when the shared server box is empty, so that frmLog falls back to building its own connection from ServerName and DatabaseName. The new Check Shared Connection menu item opens and closes that connection inside a Try. With an empty box, the call on Nothing throws and is caught, and the user sees the "Could not connect" message.

AutoFormatDate trims the input. If the result is numeric and six or eight characters long, it puts slashes after the second and fourth characters. It then tries the exact formats M/d/yy and M/d/yyyy with the invariant culture and returns MM/dd/yyyy on success. Otherwise it returns the original untrimmed text, so entries that are not dates are left as typed. Odd numeric input, such as a leading sign, simply fails the parse and comes back unchanged. Two-digit years follow the invariant calendar's century rule, which I should check against old recording dates.

Tests should pin down AutoFormatDate for "010112", "01012012", "1/1/12", padded whitespace and garbage input. They should check that SharedConnection is Nothing for an empty server and otherwise names the shared server and the destination catalog. They should also cover the SaveSettings and Load round trip, and the state of Cancel after SetFormState in each direction. The database-backed test classes already run one at a time, and the date and connection-string checks need no database at all.